The debug logging in the inventory grid window, and elsewhere across the codebase, is cluttered with redundant `(object)` casts on string arguments to `Debug.Log`. They add noise and make the code harder to read. The logging should stay the same, with plain strings passed directly.

In CVentanaCuadriculaInv, the method that records a foreign object over the grid logs two messages. When an object is present it logs the coordinates, with the concatenated string wrapped in an `(object)` cast. Otherwise it logs the NULL message with the same cast. `Debug.Log` accepts an object, so a string already converts without the cast. The cast changes nothing at runtime. It is only clutter, and the same pattern shows up in other logging calls, such as the `[LoadGame] Split` messages in CMundo. A null argument elsewhere is also cast for no reason.

I'll drop the casts and keep the message text, the concatenation and the branch logic exactly as they are. The extra parentheses around the concatenated message can stay because they are harmless.

Overload resolution needs a quick check. If some call site had a second `Debug.Log` overload where the cast or a typed null picked a specific one, removing it could make the call ambiguous. The single-argument calls here are fine. The typed null in `LoadMsbDesdeFichero` probably has only one matching overload, but it's worth confirming the build still compiles.

No behaviour changes, so a test would only need to confirm that the log output is identical.